Source comments in the view models still carry internal design-document references: ADR and requirement IDs such as ADR-007-R4c and R4c.1.15, version tags like "v6.4 保存优化8", and section markers like §6.14. Outside the design documents these labels mean nothing and they age badly. Remove them and keep only the plain explanation of what the code does, without changing any behavior.

In ActivationViewModel, the class summary cites ADR-007-R4c. The SkipRequested event doc cites R4c.1.15, and the constructor comment above the HasFactoryIdentity hint cites R4c.1.14. SettingsViewModel has the same habit in several places: the credential-remembering comments carry "v6.4 保存优化8", and the algorithm service comments carry "v6.2" plus §6.14 or §6.14.5. The activation retry comment after login carries §6.13.4. These tags point at documents and release plans that readers of the code may not have, and they go stale as the documents are renumbered.

I will cut only the reference tokens and their surrounding parentheses or punctuation. The descriptive Japanese and Chinese text stays, because it still explains intent, for example why ServerUrl is prefilled or why login triggers RetryRegisterAsync. I will not rewrite or translate the comments, since that would widen a cosmetic cleanup. Only comments change, so compiled behavior is identical and no new test applies. A build check is enough. Other files may hold similar tags and probably need a separate sweep.